The custom report dispatch compares the stored REPORT_TYPE value against bare integers (0, 1, 2, 3, 4, 5) to decide whether to build a project, task, document, resource, additional or timesheet report. A reader has to already know which number means which category, and nothing ties these literals to the report-category definitions used elsewhere, so they can quietly drift apart. The dispatch should express each branch in terms of the named report categories while routing every report type exactly as it does today. This applies to both overloads, with and without report names.

Two overloads in this class share the same dispatch block. After loading the template dataset, each checks that oDs has a table with rows and that iflag is not 1. It then converts Rows[0]["REPORT_TYPE"] to an int and compares it with literals. Zero calls ShowProjectReport, 3 calls ResourcesBasedReport, 2 calls DocumentBasedReport, and 4 enters the additional-report path, which selects "PARM_ID=1" and then calls AdditionalReport. One calls TaskBasedReport and 5 calls TimeSheetReport. The second overload does the same thing but passes sReportNames along.

The problem is readability and coupling. The numbers carry meaning that is written down only in the names of the methods they call. The project already has a report-category enum, enumRptCat, and it has members PROJECT, TASK, DOCUMENT, RESOURCE, ADDITIONAL and TIMESHEET. I plan to compare against (int)enumRptCat.X so the intent is visible where the comparison is made and the values have a single source.

This only works if the enum's underlying values are exactly PROJECT=0, TASK=1, DOCUMENT=2, RESOURCE=3, ADDITIONAL=4 and TIMESHEET=5. Before I replace anything I need to open the enum's declaration and confirm that. If a member has an explicit value that differs, or the members are declared in a different order, the change would silently send reports down the wrong path. I also need to check that enumRptCat resolves from this namespace without a new using directive, because the file is the only one changing.

I considered a few alternatives. Reading the value once into a local, or switching on it, would also clean up the repeated Convert.ToInt32 calls. Parsing the value into the enum with Enum.ToObject would also work. Both of those restructure the control flow, though, and this change should stay a semantic no-op. Keeping the independent if statements and the int conversion preserves how values outside 0–5 behave: they match no branch and nothing happens. Converting to the enum could blur that.

Another option is adding a new set of constants local to this class. That would repeat the duplication I want to remove, so I am not doing it. The block is copied in both overloads, so both need the same substitution, and I will make sure neither copy still holds a bare literal. The "PARM_ID=1" filter inside the additional branch is a parameter id, not a report type, so it stays as it is.

There is no runtime behaviour change to observe directly, so a test should pin down the mapping itself. It should assert that each enumRptCat member casts to the integer the dispatch used before, for all six members. Ideally a test also feeds a dataset with each REPORT_TYPE from 0 to 5 through both overloads and checks that the matching report method runs. Another case should use an unknown value such as 6 and confirm that no report method is invoked, matching the current behaviour.